The test class for Form1 opens root connections to the local MariaDB socket in two places, and each spells out the whole connection string by hand. The strings differ only in the default database: one picks sgt_test and the other picks mysql. Because of that, the SQL each helper runs depends on a hidden default schema. The wanted outcome is one shared root connection definition with no default database, so that every statement names its schema outright and the two places cannot drift apart.

Right now the export-lock test builds its own MySqlConnection with a literal socket string that ends in Database=sgt_test. It then issues LOCK TABLES sl_Rabat WRITE, which works only because sl_Rabat resolves against that default schema. The Sql helper repeats the same socket and user but ends in Database=mysql. Its summary comment is the only place that explains the socket. Two near-identical literals will drift, and the default database hides which schema a statement really touches.

I'll add a single private const, Root, to the class. It holds the socket, protocol and root user, with no Database part, and the socket explanation moves into its doc comment. Both connections use Root, and the Sql summary becomes shorter. An alternative is to keep a default database and share only the prefix by string concatenation. But then the lock statement and the helper would still rely on different implicit schemas. Dropping the default entirely is clearer: the lock becomes LOCK TABLES sgt_test.sl_Rabat WRITE. A qualified name in LOCK TABLES works without a selected database, and the lock still holds the export worker inside the discount lookup as before.

The risk is in whatever SQL goes through Sql. Any statement there that uses an unqualified table name and relied on the mysql default would now fail with "no database selected". So I need to look at every caller and make sure each one qualifies its names or only runs statements like CREATE USER or GRANT, which need no default schema. The existing tests should keep passing unchanged: the lock test still blocks and then warns on the second click, and the setup SQL still runs.